In a live exercise with the bus, the data bus carries the vehicle's speed, ignition key, fuel level and the fork lifter's values, but nothing about the bus doors. The HUD, audio and sensors that read the bus therefore cannot tell whether the front door or the back doors are open. That matters for door indicators, door sounds and passenger boarding. Every frame, while the vehicle has doors, the data bus should publish whether the front door is open and whether any of the back doors are open.

LiveDataBusService looks up the vehicle's optional interior components once, when the vehicle is ready: the ignition, the fuel tank and the lifter. In Update it writes each of these only if it is non-null. The bus now has a DoorCollection on its physics object. Index 0 is the main front door and the higher indices are the secondary doors. The service never fetches that collection, so door state never reaches the data bus. The fix follows the existing pattern. I fetch IDoorCollection with GetInteriorComponent next to the other components and write it under a null guard, so vehicles without doors still write nothing.

I publish two booleans rather than one value per door. One is BusFrontDoor from IsOpen(0). The other is BusBackDoors from IsSecondaryDoorsOpen, which is true when any door past index 0 is open. That matches how the doors are driven: the main door has its own toggle, and the secondaries open and close together. Readers therefore need to know "front" and "back". I could have written per-door keys, but they would tie readers to the bus's door count. The DataBusKey enum needs the two new entries, and the class summary should mention the doors.

One edge case is a blocked door. Its open set is simply unchanged, so the bus reports exactly what the collection says. The test starts the bus and presses the front-door and back-door buttons. It runs a couple of frames and reads both keys as true through IDataBusService.Read<bool>. Alongside that, it checks the passenger load and the door-open sound event.